Nothing checks that a connection condition combining a device count term with the NoPortConflicts flag, such as "Coupler=2; NoPortConflicts", still holds when the count matches. We want a test that pins this behaviour so the flag cannot silently break count matching.

ConnectionConditionHandler takes a condition string, and ConditionsFulfilled checks it against a list of source strings plus three more arguments. I can't tell from this test file how the "; NoPortConflicts" part is parsed, or whether it only adds a port-conflict check on top of the count term. That needs a look in the handler. The risk I want to cover is that the flag is taken as a condition of its own and fails against a source list that has no matching entry. Or the term splitting could leave "NoPortConflicts" glued to "Coupler=2", so the count never matches.

I'll write one focused xUnit test. It builds the handler from "Coupler=2; NoPortConflicts" and asserts true for a source list holding "Coupler=2", passing null for the other three arguments. It goes in the existing test class, and I need to import System.Collections.Generic for List<string>. Null should be a valid input for those arguments here, but that still needs checking.